The calendar screen shows only its title, and there is no way to see the current championship standings mid-season. A player cannot see which races are coming up, when they take place or where, and cannot check how their team and drivers stand until the season ends. The calendar should list every race with its round, month and circuit, and tapping a race should open that circuit's detail. A standings screen should show the constructors and drivers ranked by points so far. An end-to-end test should cover both screens.

Today SeasonView's Awake only fills in the title through the placeholder, so the calendar screen is empty. ChampionshipController already has what a listing needs: CircuitsList, each entry with its round and circuitName, and GetMonthStringRace. It also has GetRankConstructors and GetRankDrivers for the standings. The season-end tables already have row renderers, ConstructorsChampionshipResultRenderer and DriversChampionshipResultRenderer, with SetPos, SetData and ShowSponsor.

For the calendar I will create one button per circuit under a racesList container. The label reads "Round N - Month - Circuit" using the translated Generic.Round. Each button's click opens the DetailCircuit overlay with its circuit. That reuses the existing overlay instead of a new detail view. For standings I will add a RanksChampionship navigation screen that reuses the season-end renderers rather than new row prefabs. I will hide the sponsor column because it doesn't belong mid-season. Its EnterScreen sets screenType to GameScreens.RanksChampionship, so that enum value and the scene wiring probably need adding and checking. Both screens build their rows in Awake, so the data is read when the screen is created. The test therefore awards the points before it opens the standings screen.

The test goes through the dashboard and checks the first and fourth race labels. It clicks the second row and expects the detail to show "Round 2 - August" and "Lakeview Ring". Then it gives 30 points to the user's first driver and opens the standings. It expects the user's team first with 30 points and that driver first in the drivers' list. It matches against the tree text with line endings normalised, so it fixes both the ordering and the rendered fields.